Three data problems need fixing. When saving a dialog message fails, nothing is logged and the caller can get back an ID for a row that was never kept. Cleanup of old events skips events that have no room ID, so they pile up forever. Turning the welcome screen on or off does not survive a reload. All three should behave reliably.

In InsertDialogMessage the catch rolls back silently. Because localId may already have been read before the failure, the caller can receive a nonzero ID for a row that no longer exists. I will set localId to 0 before Rollback, so a failure always means 0, and then log it through Database.InsertEvent with the message text and exc.Message. I log only after Rollback so the write lock is released before InsertEvent writes. Whether InsertEvent can throw from inside this catch still needs a look. The event cleanup deletes only rows whose roomid equals the one in UserInfo. Rows with NULL or 0 never match and are never purged. Using IFNULL(roomid, 0) = 0 covers both cases without a separate statement.

The showWelcome update passes the C# bool directly. LoadUserInfo only treats "Y" as true, and the comment says UpdateUserInfo writes "Y"/"N". So the flag written here probably never reads back as set. Writing "Y" or "N" makes it consistent with UpdateUserInfo, and LoadUserInfo can stay as it is. Tests should check three things. A forced failure in InsertDialogMessage returns 0 and writes a "wizard" event. Cleanup removes old events whose roomid is NULL or 0 and keeps those of other rooms. Setting showWelcome to true and reloading yields true.